The player can list the UI with the "ui" command but cannot act on it, so a scripted run cannot get past the login screen or use the bookshelf menu. I want a "click <path>" command that presses a Button or flips a Toggle, and a "type <path> <text>" command that fills in an InputField and ends the edit. Touches must respect CanvasGroups, so a hidden login button or a closed dialog cannot be pressed. The "ui" listing should also mark objects hidden by their CanvasGroup and report the size of a RawImage's texture, so a script can see what is visible.

Right now the command switch in Player knows "ui", which writes out Describe(), and anything else it does not recognise is logged as "unknown command". Describe walks every active object and prints its path with its component names, and for a Text it prints the string too. Nothing can press a button. The scenes now contain real UI: a login panel whose guest and WeChat buttons start hidden, an admin button wired to MainLayerUI.AdminLogin, and a DialogTip with a CanvasGroup that starts hidden. Panels built on PanelUIBehaviour close by setting alpha to 0 and turning off blocksRaycasts, and they stay active. So today the listing shows a closed dialog as if it were on screen, and no script can reach any of it.

I will add two commands. "click" looks the path up with GameObject.Find, then invokes a Button's onClick or flips a Toggle's isOn, which fires its own event. "type" splits the rest of the line at the first space into a path and the text, sets the InputField's text and invokes onEndEdit. A path therefore cannot contain a space, which suits our object names. Unity's event system logs an exception thrown in a handler and carries on, so I catch the exception, pass it to Debug.LogException, and let the player read the next command.

I will not raycast through the EventSystem. There is probably no real layout or rendering behind these objects, so a geometric hit test would prove nothing. Instead a Touchable check does what matters. It refuses a Selectable that is not interactable, then walks up the parents and refuses if any CanvasGroup has blocksRaycasts or interactable turned off. It stops at a group with ignoreParentGroups, as Unity does. The interactable check covers only the target's own Selectable, not its ancestors'. That is fine, because in Unity the groups are what pass interactability down. A missing or untouchable object is logged, as "nothing to click at " or "no input field at " followed by the path, and nothing else happens.

In the listing I append " (hidden)" when an object's own CanvasGroup has alpha exactly 0, and a RawImage with a texture shows its width and height. A script can then tell that the menu's head image has loaded. The hidden mark follows alpha, while touchability follows blocksRaycasts and interactable. These can differ when open or close is called without turning raycasts, so a script can see a panel as visible but still be unable to press it. Since the walk through the hierarchy already has a Describe(Transform, ...) overload, I move the per-component text into a Describe(Component) overload that the Select can call.

Tests should cover these cases. Clicking MainLayer/Panel/GuestLoginButton while it is hidden logs "nothing to click at" and does nothing. Clicking the admin button reaches AdminLogin. DialogTip is listed as hidden until it is opened. A handler that throws does not end the run. Typing into a path with no InputField logs "no input field at". After the head image loads, the listing shows its size.